The product image upload in the admin product form stores whatever file it is given. A text file, a page or a script lands under the product's image folder and is then served by the site as a "picture". It may also sit beside or replace the real image. Only image files should be accepted. Anything else should bring the form back with a clear message saying only image files are taken, and the product's existing image should stay untouched. The tests should also confirm that Create, like Edit and Copy, redisplays the form when the name is missing.

Today the image-saving code takes the extension from the client's file name with `Path.GetFileName(image.FileName).Split(".").Last()` and writes the file into the product's folder with no further check. The extension comes straight from the user, so a "ghi-chu.txt" upload becomes a stored, served file. I want an allowlist of image extensions (png, jpg, jpeg, gif, bmp, webp), compared in lower case so "PNG" passes. When the extension is not on the list, an `ArgumentException` should be thrown with the Vietnamese message "Chỉ nhận tệp ảnh…". The check has to run before the directory is touched, so the old main.png survives. I prefer this to sniffing file content because the extension is what decides how the file is later served. A name with no dot yields the whole name as the "extension", and that is rejected too.

The exception has to reach the user as form feedback rather than an error page. I still need to look at how the product controller's Edit and Create actions handle exceptions from the save and make sure the message goes back into the rendered form.

For the test, `PostForm` gets an optional `imageName` parameter, defaulting to "anh.png", so existing calls stay unchanged. After creating a product with a real image, the test posts Edit with UTF-8 bytes named "ghi-chu.txt". It then asserts that the decoded response contains "Chỉ nhận tệp ảnh" and that the product folder still holds exactly main.png. I'll also add "Create" to the loop of the missing-name test and rename it to match, so all three actions are pinned to redisplaying the form without adding rows.